In the capture code, two locals live longer than their use. The per-sequence image list is declared before the acquisition loop, and the intensity image at the top of the image-taking routine. This suggests values carry across iterations when they do not. Each should be scoped to the single pass that uses it, with capture behaviour unchanged.

Right now newImageList is declared once, before the do loop that stamps flimImageInfo.TimeStamp and calls TakeImages for each sequence. In TakeImages, intensityImage sits next to usWidth, strPhaseName and dPhaseLinearFactor at the top of the method, although it is only assigned from a fresh Image inside the for loop and then added to images. Neither variable is meant to hold state from one iteration to the next. The wide scope makes a reader check whether a stale reference could leak through, for instance into the next sequence or after the loop ends.

My fix is to declare each variable at the point of use: newImageList as the first statement in the do body, and intensityImage where it is constructed. Before moving newImageList, I need to confirm that nothing after the loop reads it, and that the while condition does not use it either. A variable declared in the do body is not in scope in that condition, so either use would stop the build. The other locals in TakeImages are filled through out parameters, so I leave them where they are. This is a pure scoping change, so the test is simply that acquisition produces the same images as before.